The test that saves a challan from the Sales screen and checks that it shows up as an issue sets more on the issue line item than an issue save needs. It copies stone weight, metal name and item name from the scanned row. It should build that line with only what the issue path uses: barcode, unit, gross and net weight, and the ISSUE_ITEMS table. The test should also say why it clears the shared cache first, so the next reader does not remove that call as noise.

Right now ChallanFromTheSalesScreen_IsAnIssue_SaleFromTheIssueScreen_IsASale builds a SalesItems for the ViewModelSales save. It copies Barcode, Unit, Grwt, Stwt, Ntwt, MetalName and ItemName from the scanned row and points TableName at ISSUE_ITEMS. The stone weight, metal and item name are probably either gone from SalesItems in the companion changes or no longer part of what an issue line carries. Setting them ties the test to properties the issue path does not rely on, and perhaps to side effects in their setters. That needs a look in SalesItems before I trim them. I'll keep Barcode, Unit, Grwt and Ntwt, because those are what the receipt and the issue report key on, and drop the rest instead of stubbing them.

I'm keeping DataCache.Clear(), but it looks arbitrary on its own. The receipt resolves its parties through DataCache, and another test class may have filled that cache with data that would mislead this test, so a one-line comment should say so. The test should still pin down three things: Save returns True for a "MANUAL" purpose, the receipt pulls the challan, and the issue report lists it.